The message definition classes in the ValroRen namespace build every `XmlManagedMsg.Fdef` with its field id forced to `System.UInt32`. That cast ties them to one integer type for the id argument. When `Fdef` expects a different integer type, these classes stop compiling or depend on an unwanted conversion. The field id arguments in both the single-field lookup and `getAllFields` should be written so they work with whatever integer type `Fdef` takes. This applies to every message class, not just this one. Field names, types, ids and flags must not change.

Right now each message class has a lookup that switches on `fieldId % 10`, then compares `fieldId` to a specific value and returns a new `XmlManagedMsg.Fdef`. In this class that covers `supportUpdation`, `ignoreOrphanResources` and `reuseConflictedResource`. The id argument is passed as `((System.UInt32)(8973403))` and similar. `getAllFields` builds the same three definitions with the same casts. Several other classes in the namespace follow the same pattern with their own fields.

The cause is probably the id parameter of the `Fdef` constructor, which no longer matches `UInt32`, or should not be pinned to it. C# has no implicit conversion from `uint` to `int`, so a hard `UInt32` cast breaks as soon as that parameter is `int`. I still need to confirm the exact signature. The casts are the only thing standing in the way.

I could swap `UInt32` for whatever type the constructor now uses. I would rather drop the cast and keep the bare literal inside the existing parentheses. An integer literal is typed as `int`. A constant that fits converts implicitly to `uint` or `long` as well, so the code stays correct under any of those parameter types. It also won't need touching again if the type moves. All the ids in this class and the others I'm editing are positive and well below the `int` range, so nothing overflows or changes value. I'm leaving the `fieldId` comparisons and the `(int)` case labels alone. The name strings, `PrimitiveType` values, the two boolean flags and the order of entries in `getAllFields` stay exactly as they are.

The same edit has to go into every message class that builds `Fdef` this way. That includes both the lookup and `getAllFields` in each one, so I'll search the namespace for the `System.UInt32` cast pattern and catch them all. A test should confirm the project compiles. For each field of a sample class, it should check that the lookup and `getAllFields` return definitions with the same name, type, numeric id and flags as before. An unknown id should still return null.